The logger sometimes reports an empty machine identifier, because the first network interface it finds (such as a loopback or tunnel adapter) can have no hardware address. It should use a real address. Today's training log path also hard-codes a Windows backslash, so it should be built portably.

The address lookup turns every interface's physical address into a string and takes the first one. Adapters without a hardware address, such as loopback, give an empty string. If one of them comes first in the enumeration, the identifier is blank, even though a real NIC exists further down. I keep the same LINQ chain and give FirstOrDefault a predicate that skips empty strings. That is the smallest fix, and it keeps the current order otherwise. When there is no non-empty address, including when there are no interfaces at all, the result is still null, as it is today when the list is empty. Callers probably need a look to check how they handle that.

getTodaysFileName glues "logs\\training…" together by hand. Path.Combine with "logs" and the dated name gives the same path on Windows and the right separator elsewhere. The name is still relative, so it resolves against the current directory. That suits tests that switch the working folder to a fresh temp directory. A test should check that the log file appears under that folder's logs directory with the day-month-year name, and that the identifier is never an empty string.